The test harness can bring the game to the main menu, but nothing can take a test into a running match or bring it back out. Tests of in-match behaviour, such as avatar jumps and word waves knocking down opponents, need a way in and out of a match. Entering should work from wherever the game currently is, and leaving should end at the menu, so tests sharing one game instance do not disturb each other.

The test game helper has ToMenu, Press, Step, Until and Seconds, but no way into a match. To get there I go to the menu first, then move the highlight to "Start Match" before pressing Enter. The menu's highlighted item lives in a non-public field, curText, on gcMenuScreen, so I read it by reflection and press Up until its DisplayText reads "Start Match". That is sturdier than counting key presses from an assumed start position. After Enter I wait for RinkScreen. The intro card and the tutorial dialog both come up there. I press Escape when a DialogType.Tutorial dialog is up and Enter while Race.startedRace is still false. The wait ends only once the race has started and no dialog is showing. If the game is already on RinkScreen, I quit first so that every test starts from a fresh match.

Quitting works through the Stats dialog. Escape closes any open dialog, P opens it during an unfinished race, and otherwise I just step frames, until gcMenuScreen is reached. This probably relies on B in the Stats dialog meaning "Quit Match", which still needs a look. Since tests can now leave the game sitting on the menu, the start-screen test has to press back to gcStartScreen itself. New tests should pin down jump landing and wave knockouts, and they should call QuitMatch in a finally block.